In the curve editor's tangent-handle drag code, the local named `distance` actually holds a signed horizontal offset, `curPos.X - mPoint.X`, not a distance. The name misleads readers about the sign checks that clamp the in and out handles. Rename it so the code reads truthfully, with no change in behaviour.

In both handle methods, the code computes `curPos.X - mPoint.X` into a float called `distance`. It then tests `>= 0` for the in handle and `<= 0f` for the out handle, and if the test passes it pins the handle 0.0001f to the correct side of the key. The value is signed, and the sign is the whole point: the comments say it keeps fDX strictly negative for the in handle and strictly positive for the out handle. Calling it a distance suggests a magnitude. That invites someone to "fix" it with an abs call, which would break the clamping and bring back the divide-by-zero the comments guard against.

I'm renaming it to `offsetX` in both methods and updating the two comparisons that read it. The conditions, thresholds and clamp values stay exactly as they are. The variable is local to each method, so nothing else changes. Existing tests of the handle clamping should still pass unchanged, including a handle dragged exactly onto the key's X.